Every time the game starts, the intro cinematic plays before the start screen, and players have to sit through it or click it away. The mod should skip it by default, so the main menu appears at once. The menu's first-startup animation should not run either, and the cinematic should not be left playing. Players who want the intro should still be able to get it back by turning the General "SkipIntro" setting off.

The only changes I am making in this test file are a new test and a using directive for System.Reflection. Most of the work is the mod's own behaviour, which lives elsewhere, so the test has to describe that behaviour exactly. When FejdStartup wakes on a first start, with Game's static m_hasStartedOnce false, it probably calls PlayIntroCinematic, and that call drives a CinematicsManager. I need two things to hold. First, a freshly added CinematicsManager reports m_introOnStartup as false. Second, after one frame the FejdStartup has m_mainMenu active, the "FirstStartup" bool on m_menuAnimator is false, and the manager is not playing. The patches that make this happen, and the SkipIntro setting under "General", still need to be written or checked in the mod code.

m_hasStartedOnce is private and static, so I reach it through reflection (System.Reflection with NonPublic and Static flags). I save the old value, force it to false so this counts as a first start, and put it back in a finally block. That keeps other tests from being affected. The test builds bare GameObjects for the manager and the startup screen. Both are destroyed afterwards, and one more frame is run so the destruction actually happens.

The test should also show the setting working in the other direction. With Inside.Setting("General", "SkipIntro", false), I hide the main menu, call PlayIntroCinematic through Traverse, and run a frame. Then I expect the manager to be playing and the menu to stay hidden. This shows the skip comes from the setting and does not cut the cinematic off in every case.